Several sound-manager paths misbehave. Looking up a playing sound by its ID almost never finds it: it only succeeds when the sound happens to be the first child of the "Sounds" root and that position equals the ID. If a "SoundManager" object already exists in the scene, the "Sounds" root is never created or remembered, so later sound calls have nowhere to put or find clips. Stopping all non-music sounds does not iterate over the "Sounds" root. Stopping the AM loops also leaves the background music playing. Sounds should be found, stopped and parented reliably.

Right now `Instance()` ties two separate things together. It only creates the "Sounds" root, and only assigns `soundObj`, inside the branch that fires when no "SoundManager" object exists. If a SoundManager is already present, for example placed in a scene, `soundObj` stays unset and the root may be missing. I want to split this into two independent checks. First, create "Sounds" when `GameObject.Find("Sounds")` returns nothing. Then always point `soundObj` at whatever `Find("Sounds")` returns. Finally, instantiate the SoundManager prefab only when that object is missing. The doc comment needs to say the root is created when "Sounds" is missing. One caveat: `GameObject.Find` only sees active objects, so an inactive root would be recreated. That is probably acceptable here.

The per-ID lookup loop has two bugs that compound. It builds the expected name from the loop index `i` instead of `soundID`, and it returns null after the first child that does not match. In effect it inspects only child 0. I'll build the name from `soundID` instead of `i`, and continue past non-matching children instead of bailing out. The trailing `return null` after the loop then handles the real not-found case.

`stopAllSoundsExceptMusic` bounds its loop by `soundObject.transform.childCount`. That is probably not the root `Instance()` maintains, so it should use `soundObj` like the rest of the class. This loop still starts at 1 and finds children by `"Sounds/Sound_" + i`, so its indexing stays as it is. In the stop branch that halts ID 29 and IDs 136 to 138, I'll also call `stopMusic()` so music doesn't keep running. Tests should check three things. A sound added after other children can be looked up by its ID. `Instance()` creates "Sounds" when only a SoundManager exists. Stopping the AM loops also silences music.